The debugger log paths are still built from the install directory reported by GeneXus.Installed, while the add-in's install-location lookup now sits in its own EldeRen helper type. Both log files should resolve to the same install folder the rest of the add-in uses, so logs land predictably.

Today both DefaultLogFilePath and DebuggerLogFilePath are static fields initialised with Path.Combine over GeneXus.Installed.InstallDir and "DebuggerFileLog.deb". As the summary says, they point at the same file so Log and DebugLog share one file and one size limit. The install directory lookup now lives under EldeRen, which is a type rather than a namespace; that is why a consumer elsewhere moves from a plain using to a using static. I point both initialisers at EldeRen.Installed.InstallDir and keep the file name unchanged, so the two fields still start out identical.

Because these are static field initialisers, a failure in InstallDir would surface as a type initialisation error the first time the logger is touched. I still need to check that EldeRen.Installed exposes InstallDir with the same meaning, and to look for other GeneXus.Installed references in files I haven't updated. A test should pin down that both paths equal InstallDir combined with "DebuggerFileLog.deb" and that they are equal to each other.